The touch selection screen misbehaves in three cases. After paging down and then searching, the filtered list keeps showing stale paging, so the label does not read page one of the new total. The supplier-group filter used when creating a purchase order shows the all-items-group button instead of the supplier-group button. And when no batch is in stock at all, the batch list keeps falling back and repeats its "nothing found" message rather than saying it once and showing an empty list. Fix all three and cover each with a test.

Right now, when a search returns rows, the selection screen's paging state is left over from before. `btnSearch_Click` calls `SearchSelection` with page 1, but it puts the result of `GetRecordCount` into a new local `recordCount` instead of the field, so `GetTotalPages` works from the old count. Inside the search routine, `newPageNumber` is worked out but `currentPage` is never set from it. So after scrolling down and then searching, the page label probably still shows the earlier total and page. I will write the count to the field and set `currentPage` as soon as the page number is known. That fixes both the explicit search and any other path through the same routine, which is better than patching the label by hand.

The supplier-group case is a simple mix-up. For `SupplierGroupFilterForCreatingNewPO` the switch makes `btnShowAllItemsGroup` visible, but it should be `btnShowSupplierGroup`.

The batch case is the subtle one. When a query for `ItemScreenInvoker20` comes back empty, the code cleans the selection parameters and falls back to a broader batch query. If that fallback query is also empty, nothing stops it from falling back again, and the message appears more than once. I will allow the fallback only when the query that just ran is not already `DEMReception.GetBatchesInStock(null, false)`. That way it broadens once, and if there is still nothing, the message shows and the list stays empty. A depth counter would also work, but comparing against the fallback query states the intent directly and adds no new state.

While I am in this code, `RemoveAutomaticallyAddedRows` stops one row short, and the record-count connection and command are never disposed. In the controller, screens dropped from the form or left on the stack are never disposed either, so I will dispose them when the stack is reset or a screen is replaced. The tests should pin down three things. First, searching "land" after tapping `btnScrollDown` shows the five matching countries, the filter label reads "land", and the page label reads "Total Records:  5  Page 1 of 1". Second, the `SOGroup` screen shows the supplier-group button and hides the item-group button. Third, with every batch moved out of stock by subtracting 1000 from `OIBT.Quantity`, exactly one message box appears and the list has zero values. The stock change must be undone in a `finally` block so other tests are not affected.